The test helpers are named after the suites that first needed them. Jobs3Helpers holds the shared user steps (opening a demo work order, tapping a tile, waiting, the timeout), and Jobs2Session holds the demo session. Other suites, such as the forms, documents and server tests, now lean on them too, and the names mislead readers. Give both a name that says what they do, with no change in test behaviour.

Right now Jobs3ServerTests opens the documents list and the signature landing page through Jobs3Helpers.TapTileAsync, passing _session.App, the work order detail and the view name. FormsServerTests, Jobs2ServerTests and DocsImagesJobTests use the same helper, along with its WaitForAsync, OpenDemoWorkOrderAsync and Timeout. The session class in JobHelpers is called Jobs2Session, although it simply opens a demo work order with the dialogs answered by the test. I'm going with a plain rename: the helper class becomes UserSteps and the session becomes WorkOrderSession. I'm not splitting out new helpers or wrapping the old ones, because the member signatures already fit every caller. An alias or a forwarding class would leave two names for the same steps.

In this file, only the class name on the two TapTileAsync calls changes. The type arguments, the arguments and the assertions stay as they are. Every reference elsewhere has to follow, including the internal calls inside WorkOrderSession to UserSteps.OpenDemoWorkOrderAsync and UserSteps.Timeout. I still need to search for any other callers. No new test is needed. The existing suites should build and pass exactly as they do now, and that pins down the rename.